The single-argument LoadBy and LoadLike convenience methods across the data-object classes pass null to their two-argument versions with an explicit string cast. The cast is written inconsistently as "(string)", "(String)" or "(string) " from class to class. It should go, so the calls read uniformly without changing which overload runs or what gets loaded.

Today LoadBy(dataObj) and LoadLike(dataObj) forward to the overload that takes an extra string, the appendSqlWhere clause in the TERRITORY class, by passing a null cast to string. The cast is one of several things differing between otherwise similar forwarding methods, along with an optional "this." prefix, and it is spelled several ways. It probably dates from a time when another two-argument overload with a reference-typed second parameter made a bare null ambiguous. I plan to pass a plain null, matching what the rest of the classes will do.

The risk is overload resolution. If any of these classes still has a second two-argument LoadBy or LoadLike whose second parameter is a different reference type, a bare null either fails to compile as ambiguous or binds to the more specific type. That would change behaviour without any error. I need to check every class I touch for such overloads before dropping the cast. A test should confirm that LoadBy(obj) and LoadLike(obj) return the same results as calling them with a null where clause.